When a tender is copied, the payments attached to the original are re-created under the wrong key. They are filed under the spooler entry's Id instead of the new tender's MSDId. The copied participants already use MSDId, so the duplicated tender comes out with no visible payments, or with payments on the wrong record. Copied payments should belong to the new tender, the same way participants do.

Right now the copy loop reads the original's payments through PagamentiGet, filtering on msgSpoolerEntityOri.MSDId. It then writes each one back with PagamentiSet, passing msgSpoolerEntity.Id. So reading is keyed by tender id and writing by spooler Id. The comment even says payments are keyed by the spooler Id, which contradicts how they are fetched. The fix is to pass msgSpoolerEntity.MSDId and correct the comment to say payments follow the new tender id, as participants do. Attachments are different: AllegatiGet takes both Id and MSDId, so I will not touch that call.

The same mistaken key appears in another place that re-creates payments, where PagamentiSet is passed TemisCMDMessage.Id. That one needs to become TemisCMDMessage.MSDId so the two paths agree. I am leaving the null datapagamento handling, which maps to DateTime.MinValue, as it is. A test should copy a tender that has payments and check that PagamentiGet with the new MSDId returns the same rows. A payment with a null datapagamento should come back with DateTime.MinValue.